When the offline CRM client's registry settings have no "database" value, listing entities through Offline fails, although the metadata itself is still available. Entity listing should keep working from the metabase whether or not that value is set.

Offline probably reads the "database" value under HKCU Software\Microsoft\MSCRMClient on the way to the metabase. When that value is missing, the lookup likely returns null, and entities(false) then throws or returns nothing instead of falling back. The metabase does not need that value to serve entity metadata, so a missing value should not break the listing. I prefer treating the value as optional over making the test pass by writing a default back into the registry, because users can have a client install without it. I still need to check every other place that reads this value and see how each one handles absence, and close any registry keys I open while doing so.

The test runs in the existing configuration test, after the client has already worked with the value present. It deletes "database" from the writable MSCRMClient key and asserts that a new Offline("80") still returns all three entities from entities(false). That pins the count to the same metabase data, so a silent empty result will fail the test.